The stock portfolio ("tik") window misbehaves in several everyday paths. Pressing create with an empty or placeholder name shows the warning, but only after the open portfolio has already been cleared. Deleting a portfolio can fail with an index error or leave the saved list with stray or doubled separators. Removing the last paper can throw. Failures while loading a paper or saving are silently swallowed. Refresh fills the grid from a background thread. I want the open portfolio left alone on invalid input, a clean portfolio list, no crashes, a visible message on failure, and grid updates on the UI thread.

In the create-portfolio handler, the current code sets flagNew and runs the reset block before it reads NewTikText. Only then does it reject an empty name or the placeholder "שם תיק". So the user sees "יש להקליד שם תיק" with their work already wiped. I'll move the name check to the top of the try, ahead of flagNew and the reset, so a bad name returns with nothing touched. The sibling form has the same handler and needs the same reordering.

Deleting a portfolio has two faults. The search for the next non-empty entry starts at sIndex but reads strTik.Split(';')[sIndex + i]. That adds the offset twice, so it can skip entries or run past the array. It also never records where it found the entry, yet the rebuild afterwards excludes position sIndex. I'll index with i and set sIndex = i when a match is found, so the index the rebuild uses is the one the search settled on. The rebuild itself appends a ";" after each kept item only when a next slot exists and the item is non-blank. That keeps blanks and can leave separators doubled or dangling. I'll drop blank entries and write the separator only between kept items. Then a list whose entries are all blank, or that has only one entry, comes out as an empty string or a single name rather than stray semicolons. The sibling form shares this logic and gets the identical fix.

Removing a paper shifts rows up with j <= numOfPapersIntik while reading Rows[j + 1]. At the last paper that reads past the table. I'll stop at j < numOfPapersIntik, and when j + 1 reaches Rows.Count I'll copy a blank NewRow().ItemArray instead. The last slot then ends up empty rather than throwing.

The catch blocks around loading a new paper and around saving are empty, so a failure looks like success. I'll show "ארעה שגיאה בעת טעינת נייר ערך חדש לתיק" and "השמירה נכשלה - ארעה שגיאה". Refresh currently calls BeginInvoke on the DelegateLoadChartData delegate. That runs loadTik on a pool thread, which then touches dataSet1 and the grid. A pool thread plus Invoke inside loadTik would also work, but loadTik writes to the grid throughout. Switching to this.BeginInvoke(bw, "") is simpler and matches how the ticker form is moving off delegate BeginInvoke and the indicator form off ThreadPool.QueueUserWorkItem. The trade-off is that loading now runs on the UI thread.

Tests should pin several things down. An empty or placeholder name must produce the message and leave the grid and paper count unchanged. Deleting a portfolio must leave a list with no empty segments or trailing ";". Removing the final paper must not throw. After refresh, the rows must be filled on the UI thread, which a RowChanged hook comparing thread ids can check, as the ticker test does. A forced load or save failure must surface the matching message.